TransformMatrix exposes two names for the identity matrix: Identity and SharedIdentity, which only returns Identity. The duplicate name is confusing. "Shared" suggests a single shared instance that callers might accidentally change, even though TransformMatrix is a struct. I want one identity name used everywhere and the redundant alias gone.

Right now TransformStack starts pushedTransform, baseTransform and the running combined product in Push and Pop from TransformMatrix.SharedIdentity. So does the default constructor. That property's getter just returns Identity. Because TransformMatrix is a struct, each read is already an independent copy. Several callers mutate the value they get, such as RenderRichSpan through c_JK and c_KK and the page form setup through c_KK. That works, but the "Shared" name makes it look like they are changing a common instance. The alias adds nothing beyond that misleading hint.

I'll switch every use to Identity and delete SharedIdentity rather than keep it as an obsolete forwarder. Once nothing calls it, a forwarder is just more surface. Deleting it means every reference in the project has to move at once: TransformStack, InterpreterUtil, GeometryPath, the rich span renderer, the format provider and ContentStreamProcessor, including its comment. A build is the check for stragglers. Behaviour should not change, because the values are identical. A test should pin down that a stack built with the default constructor still multiplies pushed transforms in newest-to-oldest order. It should also check that Pop on an empty stack still throws InvalidOperationException, and that mutating a local taken from Identity leaves later reads of Identity unchanged.